The adapter that turns concrete section models into desktop view models has fallen behind the rest of the UI library. When a section has no stirrup material, it falls back to a "not applicable" steel class, while the default view models now use an "unknown" class for that case. It also still uses the old names for the reinforcement layer's edge-distance property and for the T-shape view model's constructor arguments. Bring the adapter in line so it builds, and so a missing stirrup material produces the same steel-class default everywhere.

Today the rectangular and T-shape adapter methods each read the standard and steel class from the first stirrup's material. When that material is missing, they fall back to default(ReinforcementStandard) for the standard and ReinforcingSteelClass.NotApplicable for the class. The T-shape method also flips the second layer's offset. It reads layer2.C and writes back section.ThicknessFlange minus that value, so a layer at 0.05 in a 0.2 flange becomes 0.15. It then calls the TShapeConcreteViewModel constructor with named arguments such as concreteCover, stirrupsSize, isShearReinforced, layer1, layer2, iReinforcementViewModels and selectedReinforcingSteelClass.

The surrounding code has moved on. The default view models in the section user control are now built with ReinforcementStandard.EN10080 and ReinforcingSteelClass.Unknown. If the adapter keeps NotApplicable as its fallback, an adapted section with no stirrup material gets a different "nothing known" class than a freshly made default. NotApplicable may also no longer exist in the enum, which would break the build. I will switch both fallbacks to Unknown and update the comment that describes them. I leave the standard fallback as default(ReinforcementStandard). What that default resolves to depends on the enum's ordering, which I still need to check against the EN10080 used in the defaults.

The reinforcement layer's edge-distance member now seems to be spelled c, not C. The T-shape constructor's parameters have been renamed too: cover, stirrupSize, stirrupSpacing, useStirrups, reinforcement1, reinforcement2, reinforcementBottomList, dg, stirrupName, longitudinalReinforcementName, designCode, stirrupStandard and stirrupSteelClass. I could switch the call to positional arguments so it stops caring about names. But there are many adjacent doubles and strings, so a silent reorder would be easy to miss. Named arguments keep each value tied to its meaning, so I will keep them and just rename each one, one-for-one. The values passed stay the same locals as before. The rectangular constructor call is positional and stays untouched.

I do not plan to change the arithmetic of the flange flip. It still runs only when layer2 is non-null. The layer order still follows the first appearance of each zPosition. Other consumers probably need the same treatment. The detail view models and drawing adapters already appear to be moving to the static UnitService import and to the renamed parameters. I should check whether other callers of layer .C or of the old T-shape argument names remain, and whether anything still compares against NotApplicable.

For tests, I want to pin three things. First, a rectangular section and a T-shape section with no stirrup material should both come out with ReinforcingSteelClass.Unknown. Second, a section whose stirrup material does carry a class should keep that class. Third, in the T-shape case, a second layer at 0.05 in a 0.2 flange should give c equal to 0.15 on the view model, and each constructor argument should land in the matching property. That last check is what would catch a mismatch between the renamed names and the values.